The killing-spree behaviour has no test. Two kills made within the configured time of each other should start a spree. The kill that opens the time window has to count toward the required number, and a window that expired earlier with no kills must not get in the way. A regression test should lock this in.

The existing tests cover shooting and time scale, but nothing checks that `PlayerKillingSpree` turns on at the right moment. The edge I care about is the first kill. It probably opens the window, and it is easy to count only the kills that come after it, which would make two kills look like one. I also want to start from a state where a window has already run out unused. Running 75 frames with `secondsBetweenEnemies` at 1 is probably more than a second, so stale timing state gets covered too. I don't touch the component itself. If this test fails, the behaviour needs a closer look.

The test adds the component to a spawned player, asks for 2 enemies, and places two dummies in front of the player. Before each shot it asserts the spree is still off. After the second kill, 15 frames later, it asserts `isSpreeEnabled` is true and `ratio` is exactly 1. It also checks that `target.health` stays at 100, so the shots hit the dummies and not the shared target, and that `EngineLoop.exceptions` is empty.